The side bar's data calendar (数据日历) does not group records by day. It groups its date field in the Specified mode with a one-day time span, but Specified currently makes the report group dates by exact value. The calendar's cells look each day up as a range, so records never land in their day. Date and number fields should be grouped in ranges in the Specified mode too, and that behaviour needs a regression test.

At present, NeedMerge returns false whenever the group mode is Specified. Its comment describes forcing exact-value grouping, as an "OnlyCorpse" mode would, even for dates and numbers. The model's GroupMode has no such mode. Manual grouping (手动分组) should split dates and numbers at the values it is given, and fall back to Auto ranges when it has none, which is the data calendar's case. I will drop the early return so that NeedMerge only asks whether the type is DateTime or Decimal. I could special-case an empty value list only for the calendar, but that would leave Specified with given values wrong too. While I'm in the calendar control, PreRender sets style and theme on cld, and on Mono the UpdatePanel has no Attributes. I will set them on body, the calendar's table, instead.

The test creates a throwaway template with a nullable DateTime field 日期 and saves one record dated 2026-12-03 10:00. It then builds a report whose single group is Specified, by that field, with AutoTimeSpan set to Day. It should assert that there is exactly one report item and that its GroupValue is a GroupInfo whose StartValue falls on 20261203. A time of 10:00 is used so the test checks that the range starts on the record's day, not that an exact value is matched.